In the ECRC bus snooping direction setting, picking "Writes to Peripheral" generates code that selects snooping of reads, and picking "Reads from Peripheral" selects snooping of writes. The generated call should match the option the user picks, or the CRC snoops the wrong bus direction.

Right now Bus_Snooping_Control_Snooping_Direction_Select_Enum ties Writes_to_Peripheral (value 0) to the AppBuilderEnum call SI32_ECRC_A_select_snooping_reads_mode, and Reads_from_Peripheral (value 1) to SI32_ECRC_A_select_snooping_writes_mode. The doc comment even records this as a deliberate inversion, but nothing in the names or the Description text backs it up, so I read it as a bug that got documented instead of fixed. I'll swap the two call names so each member emits the call its display text names, and rewrite the comment to say the names now match.

I'm leaving the numeric values, the Description strings and the boolean flags in each attribute where they are. Reads_from_Peripheral stays the one marked true, so only the generated call text changes and saved configurations keep their meaning. A test should check that each member's AppBuilderEnum call name contains the same direction word as its Description. Any code elsewhere that expected the old inverted output probably needs a look.